Loading dialogue resources breaks when a speech line contains an ampersand that appears after its first space and so is not a voice tag, such as "MARCUS: Rock & roll.". Such lines should just get no clip, as untagged lines already do, without disturbing the tagged lines around them.

The tag-extraction code finds the position of an "&" and of a space, probably the first space in the text. It takes the substring between them as soon as both exist. The comment already says the tag runs from just after the "&" to the first space, and that this space must come after the "&". The condition only checks that indexSpace is not -1, though. For "MARCUS: Rock & roll." the first space comes before the ampersand, so the length passed to Substring (indexSpace - indexAmp - 1) is negative. That is probably the failure we see. The fix is to require indexSpace > indexAmp. Any other case then falls into the existing else branch and returns string.Empty, as lines without a tag already do.

I will keep the check in the condition, not add a separate search for a space after the "&". The comment defines the tag as ending at the first space, so a line whose first space comes before the "&" simply has no tag. The existing DialogueTests case for LoadResources should also get a fourth line, 903 for CharMarcus, with text "MARCUS: Rock & roll.". The test should assert that its clip is null while "&012" still resolves to Speech/Marcus/MARC012 and the other two lines stay null.